The target-database setup handler keeps results it never uses: the bool from targetDb.Open(), the DataTable from the first Query, and the DialogResult from the final MessageBox.Show. These unused locals trigger compiler warnings and clutter the code. They should be dropped, with the handler still doing exactly the same thing.

Right now the handler fills in targetDb's connection fields and opens the connection. It then runs one Query and one Execute, closes the connection and shows a message. It stores Open()'s return in opened, the Query result in dt and the message box result in result. None of these three locals is read afterwards. So they are dead assignments, and that is where the warnings come from.

I'll keep every call and just drop the assignments. The calls themselves still have side effects: the connection opens, the query is issued, and the dialog is shown. Deleting the calls would change behavior. Using the open result as a guard would change behavior too, even though another handler does something like that with target.Open(). This cleanup should not alter control flow, so I leave that out. The same unused-result cleanup is going on in the neighbouring forms. A test only needs to confirm that the handler still opens, queries, executes, closes and shows the message in that order.